When the PvP name input screen opens, the generated name, such as "Player1234", is written straight into the player's stored name, even though the player has not confirmed it. The suggestion should instead be pre-filled in the editable name field. The player then types over it or accepts it, and the name is saved only on confirmation.

Right now NameInputTask.Execute reads the text of the UILabel named by labelGoName. That label holds the generated "PlayerNNNN" suggestion. The task assigns the text directly to Singleton<GameContext>.Instance.player_name, so opening the screen changes the saved name before the player types anything or taps confirm. I'll have the task copy the label's text into the input label "pvp_name_txt105" instead. That way the suggestion shows up as editable text, and player_name stays as it was until the confirm button handles it, probably through the existing pvp_name_btn01 path. With that gone, the Jalrinor.Cs using is no longer needed.

An edge case is a player who clears the field. The empty-name test now has to type into pvp_name_txt105 first, so confirming an empty field still raises "Name can not be null!". The name-input test should check that txt105 equals txt104 on entry and that GameContext.player_name is still "Player".